When the item choose dialog has no pages at all, the pager button and page indicators still show. Pressing that button then fails, because it divides by a page count of zero. With zero pages the dialog should behave as it does with one page: no paging controls, and no crash.

Right now the dialog hides pagerButton and pagerGrid only when pagers.Count is exactly 1. If the item list yields no pagers, both controls stay active. OnPagerButton computes the next page as (currentPage + 1) % pagers.Count, so with zero pagers that is a modulo by zero, which throws in C#. The single-page comment states the intent: with nothing to page to, the controls are hidden. Zero pages is the same situation, and the exact-equality check simply misses it.

I'll change the hide condition to pagers.Count <= 1 and update the comment to cover the empty case. I'll also add an early return in OnPagerButton when pagers.Count is 0. The button should be hidden by then, but it can still be reached through event wiring or direct calls, and guarding the modulo costs nothing. A test should build the dialog with no items, check that both controls are inactive, and check that calling OnPagerButton returns without an exception. The one-page and multi-page behaviour should stay as it is.